When a battle ends (normal waves, adjutant waves, guardian stages and PvP showdowns), the game is supposed to record two end-of-battle timestamps. Today only one of them is ever written: the end handlers set the same end time twice, so the separate end-of-game time is never filled in. Anything that relies on it probably sees a stale or zero value after a match. The comment explaining this also refers to the two values by unclear names. Both timestamps should be recorded when a battle ends, and the comment should name them clearly.

Each end-of-battle handler in GamePlayScene slows time to 0.01, stops the player, and calls HideControlUI. Right after that it assigns MainController.curTime to endTime. In OnEndAdjutantWave, and in the handler just after it, endTime has already been set a few lines earlier, so that second write does nothing useful. The comment at the top says two fields both record the moment the battle ended, but it calls them dfv and dgk, and the code only ever writes one of them. The write after HideControlUI was clearly meant to go to the second field, fEndGameTime. I make that write target fEndGameTime in every handler that has it, and I rewrite the comment to say endTime and fEndGameTime.

I could instead fold the two into a single endTime and point all readers at it. The code deliberately keeps two fields, though. One is probably consumed or reset differently from the other, perhaps by the result screens or the timeScale restore. Merging them could change that behaviour without my noticing. Setting both keeps the design the code already describes. Whether fEndGameTime is already declared, and where it is read, still needs checking in the rest of the project.

The edge case I have to watch is the handlers where the write I am retargeting may be the only place endTime gets set. OnEndAdjutantWave and the handler after it set endTime earlier, so they are fine. For the handler around the first hunk's neighbour and for the two PvP-style handlers, I need to confirm that endTime is still assigned somewhere in the method. If it is not, I add an explicit endTime assignment next to the new one, so that endTime is not silently left stale. The same check applies to the vibration handler that calls HideControlUI.

A test should drive each end handler (win, loss, adjutant, guardian, showdown) at a known curTime. It should then assert that endTime and fEndGameTime both equal that time. Before the handler, the two fields should hold distinct sentinel values, so a missed assignment shows up.